The test-built main scene is missing parts that several UI scripts expect. Both flash-sale panels (the main menu's and the one under the UI control) have no offer objects or buy buttons. The car data panel has nothing to show the points held on an owned car. The upgrade panel has no arrows to animate when a stat rises. Scenarios that open the sale, select a car or buy an upgrade therefore hit unset references or cannot be checked. I want the scene to include these objects, named as the scripts and tests look them up, so that those flows run and can be verified.

The scene table builds each panel by hand and wires its fields. For the settings panel, the car show, the upgrade buttons and the shop items it creates child objects and assigns them. It leaves `m_uiFlashSale` on `uiMain` and `uiFlashSale` on `uiControl` with no content. It gives `carData` no `carPoint` or `labCarPointNum`, and gives `CarUpgradeDataShow` no `moveArrow*` or `alphaArrow*`. Those scripts probably touch these fields in `SetInfo`, when a car's data is shown, and in `showArrowMove`. In the test scene the fields stay null, so opening the sale, showing an owned car or upgrading a stat probably fails or does nothing that can be seen.

Each flash-sale panel needs three offers: first, second and third. Each offer holds its own buy button. The button has to sit inside its offer, not beside it. `SetInfo` shows only the current offer, and the test needs `btnFirst` active in hierarchy while `btnSecond` and `btnThird` are not. That only holds if hiding an offer also hides its button. I will write one small helper, `Offer`. It creates the offer object, builds the button inside it with the existing `Button` helper, returns the offer and hands the button back through an out parameter. The same six-line pattern would otherwise appear twice, once for `UIMainFlashSale` and once for `UIFlashSale`. The helper keeps the two panels identical.

The upgrade arrows follow the pattern of `UpgradeButton`. A helper, `Arrow`, creates a child carrying `SpecialEffectMove`, adds a `UISprite` so there is something to draw, and adds `SpecialEffectAlpha` on the same object for the fade-in. The move component is the return value and the alpha component comes out through an out parameter. This matches the paired `moveArrowX` and `alphaArrowX` fields, so each field assignment stays on one line. I place the arrows under the upgrade panel next to the power, control and brake buttons.

For car points I add a `carPoint` object under `carData` and put `labCarPointNum` inside it. The script can then hide the whole group for a car that is not owned. I use `Build.Obj` without the `false` flag that `uiCredits` passes. I need to check that this default leaves the object in the state the script expects before it first runs.

Names matter because tests look objects up by name. `moveArrowPower`, `moveArrowControl`, `moveArrowBrake` and `labCarPointNum` each need to be unique. The offer names repeat across the two sale panels, so any lookup of those by bare name would be ambiguous. The main-scene test reaches them through the `UIMainFlashSale` component instead, which avoids the problem. `UICarShow` is also gaining an `m_scrollViewShowCar` field that `HelpShowFront` now calls. Whether the scene table wires that field to the built `ScrollViewShowCar` object still needs a look, because an unset field there would break showing the car panel.

The tests should check three things. After clicking `btnSale`, only the first offer's button is active. After an upgrade, all three move arrows are active. For a car that is shown but not owned, `labCarPointNum` is inactive. Pressing start for that car should still leave the car marked as selected.